Two behaviours the staff rely on are not wired up in the rebuilt configurator scene. Pressing O, which should capture the quote list, has no custom-quote item to work with. The stock menu also has no way to check how a building renders as a line picture (testing.png), even though the other test senders are there. Both should work from the same custom item and the same stock menu as the other staff tools. That way, screenshots and render checks can be run and verified like the rest of the kiosk.

Right now CustomItems builds the "Custom Quote" object and hands it only to createCustomField's customItem, so Ctrl+M can add it under the quote bar's rows. The quote bar's makeQuoteList also needs that same object in its customLabel field. Without it, the O path has nothing to show the custom line. I'll set both fields from the one instance in a single chained assignment rather than build a second copy. A second copy would drift from the prefab that buildShed loads for stock buildings. This probably means makeQuoteList is already on QuoteBar by the time CustomItems runs, so GetComponent doesn't return null. The ordering of setup still needs a look. I'll update the comment to mention O.

StockMenu already holds the staff's test senders and a TestQuote button that opens a window through openWindow. The line-picture test fits the same pattern. It needs a hidden "RenderTest" object under the menu carrying renderTexturTest, with its lineText given a new 512×512 RenderTexture with a 24-bit depth buffer. A "Test line picture" button then opens it with openWindow. The object starts inactive like the other windows, so nothing renders until a staff member asks. A test should check two things: that pressing O after Ctrl+M produces a screenshot showing the custom item, and that clicking TestRender writes testing.png as a real PNG of the expected size.